Tapping the share icon on the tee time confirmation screen can crash the app when the checkout data has not been set yet or has been cleared. Tapping it then should do nothing, and it should still share the tee time when data is present.

The share button's callback on the confirmation screen reads CheckoutData at the moment of the tap. That is deliberate, as the comment says, so the user shares whatever data is current. The catch is that nothing guarantees CheckoutData is still set by then. If it is null, the callback dereferences it twice, once for TeeTimeResult and once for Facility.FacilityName, and throws inside a click handler. I want to read the property once into a local, return quietly if it is null, and otherwise share from that local. This keeps the read-at-tap behaviour and avoids reading the property twice with a possible change in between.

I'm not guarding Facility itself. If the data exists but Facility is null, it can still fail, and that probably needs its own look. A test should tap the share action with CheckoutData null and expect no exception and no share. With data set, it should expect ShareTeeTime to get that data's TeeTimeResult and FacilityName.